Deck rearrangement currently accepts requests whose burned or fused card lists name cards the player never owned. The existing checks compare the received deck against the original collection, but the consumed cards are never checked against what was actually available. A malformed or desynced request can therefore consume cards that were never there. Such a request should be rejected with a warning, and the client should get its deck state back. Separately, the food and brick collect animations should spawn HUD particles only when a source for the animation exists.

The rearrange-deck path already builds `originalCardsCount` and `receivedCardsCount` and rejects some inconsistent requests. On a failure it may save a desync replay and returns false. Nothing checks that every card listed in `burned` and `fusioned` was available to be consumed. A card counts as available if it was in the original collection or produced by `fusionResult`. Cards that stay in the received deck are not consumed, so they must be subtracted from that supply.

I'm adding one more pass after the existing checks. I count each card key across `burned` concatenated with `fusioned`. For each key I require original count plus result count to be at least consumed count plus kept count. Missing dictionary entries count as zero. When the check fails, I log a warning through `SyslogLogger.Syslog` naming the card, call `cardManager.SendDeckSavedEvent()` so the client resyncs to the authoritative deck, and return false. This matches how the neighbouring failure branches end. Grouping per key, instead of testing membership card by card, handles duplicates: burning two copies of a card the player owns once has to fail. Including `fusionResult` matters because a card produced by one fusion may be used as an ingredient in another. Whether that ordering is allowed probably needs a look, but rejecting it outright here would be stricter than the rest of the rules.

Tests should cover four cases. A burn of a card that is absent from the original collection is rejected. Consuming more copies than exist, once kept copies are counted, is rejected. A valid burn plus fusion still succeeds. Consuming a card created by a fusion result passes. Separately, in the food and brick collect code, `hudComponent.SpawnParticles` now runs only when `source` is non-null. The sound and the rest of that code stay unchanged. A null-source collect should add resources without particles.